A few small methods in this file declare a local result variable, assign it once, and then return it. GetAreaClearJudge and GetItemString both do this. The extra local makes these one-line lookups harder to read. The methods should return their result directly, with no change to what they return.

GetAreaClearJudge sets returnFlag to false and then overwrites it with the outcome of comparing the quest status to QuestStatus.Cleared. It asks GameDataQuest.GetQuestStatus for Conditions, stage 5, Normal. GetItemString starts returnstring as string.Empty, then overwrites it with the item string, "×", the count, and localized text 1030005, and returns it. In both methods the first value is always overwritten, so the local does no work. That concatenation line also has an odd indent. I'll return the expressions directly. The same cleanup is going into AccesaryStatus, so the code style stays consistent.

I'm keeping the redundant "? true : false" on purpose. Making this change only touches the variables, so it stays a purely mechanical edit, and the ternary can be simplified later. Behaviour is the same: the same calls run in the same order. Any test should check that cleared versus non-cleared status maps to true versus false, and that the item string format stays the same.